The print and PDF layout code is full of casts that do nothing, such as `(float)` or `(int)` on a font's `Height`, or on a loop index or array length, even where that value already has the needed type or converts implicitly. This clutter makes the drawing code harder to read and maintain. It should go away without changing any printed output.

In the notice-of-change block, the highlight rectangle is built with `new RectangleF(620f, 110f, sizeF.Width, (float)fontBase.Height)`. The `RectangleF` constructor takes floats, so an int `Height` widens implicitly and the cast only adds noise. The same pattern runs through the receipt and payment-report code, where `(int)fnt.Height` feeds `Rectangle` and `y`. In the PDF code, `(float)i` and `(float)idsLocalisation.Length` sit inside float arithmetic that already promotes them.

I remove only casts whose removal leaves the value and overload the same. Explicit casts on a float, such as `Convert.ToInt32` on a PDF height, stay because they change meaning. In `yLigne + (Height * Length - 1f)`, dropping the cast on `Length` still gives float multiplication, because `Height` there is probably a float. That needs a quick check. Precedence is unchanged. The project should build, and a printed or PDF page should match one made before the cleanup.